Throughout the Controller script, many assignments end in a stray doubled semicolon ("; ;" or ";;"). This shows up mostly in the localization block for the French, Spanish, German, Italian and default English strings, and once in the guest-name fallback. The extra empty statements do nothing at runtime, but they are noise that makes the string tables harder to read and diff. Some analyzers and linters also flag them. I'd like every one of these cleaned up so each assignment ends with a single semicolon. No text, value or behaviour should change.

The Controller class sets a player name and fills a long set of localized UI strings inside a switch on language, with cases for French, Spanish, German, Italian and a default. Across these cases, many assignments end with "; ;", for example text01, text03, text5b, textA3b, textC1 and textD2. The guest-name line in the PlayerPrefs fallback ends with ";;". In C# the second semicolon is just an empty statement. It compiles and does nothing, so today the program behaves correctly. The only harm is to readability, plus warnings from tools that flag possibly mistaken empty statements.

The cause looks like a copy-paste pattern: the same string blocks were duplicated per language, so the stray semicolon spread to the matching fields in each case. That is why it lands on the same identifiers over and over, such as text03 and text5b in French, and text01, text03, text5b and textC1 in Spanish.

The fix is to drop the extra semicolon on each affected line and touch nothing else. I could also restructure the localization into a table or dictionary, since the repetition invites this kind of drift. But that is a much bigger change with real behavioural risk, and it is not what's being asked. I'll keep this purely cosmetic so it is easy to review. I also won't change the string contents, including anything that may look like a typo or mixed casing ("SI" vs "SÌ", "AUDIO SI"). Those are separate wording decisions.

Edge cases are few but worth checking. No doubled semicolon here sits directly after an if, while or for header, where an empty statement would change control flow; every one follows a plain assignment. So removing them cannot change which code runs. In the guest-name line the string concatenation of "Guest" with five Random.Range(0,10) calls stays exactly as it is. The existing comment about Random.Range excluding 10 still holds, because the upper bound is untouched. I should also make sure I catch every instance across all five language cases. A search for "; ;" and ";;" over the file will confirm none remain once I'm done. Other files may well have the same pattern, but I'd treat those as a separate cleanup.

Nothing else should need to change. No signatures, fields or serialized values are involved, so Unity scenes and prefabs that reference Controller are unaffected. The assignments to text01 through textD2c keep the same values, so any UI that reads them shows the same text.

For testing, there is no behaviour to pin down beyond "nothing changed." A quick check is to compile, then switch through each language and confirm the labels match what they showed before. For the name, clear the saved "name" key and confirm a fresh "Guest" plus five digits still appears. If there are edit-mode tests that check the localized strings per language, they should pass unchanged, and that is the clearest evidence the cleanup is safe.